The schedule view now supports time chart areas bound from a data source. When the bound data changes, those areas are not refreshed with appointments and events. Re-syncing the selection also assumes every selected item is an appointment, which breaks when a time chart area is selected. Refresh areas after a data change, and keep a selected area selected.

When bound records change, the refresh routine calls RefreshInstances on appManager and eventManager, then UpdateSelected. Time chart areas are probably bound the same way now, through timeChartAreaManager, so they also need RefreshInstances in that routine. Without it, their recurring instances stay stale. UpdateSelected walks selectedAppointments with a TimeChartAppointment loop variable. That is an explicit cast, so any selected item of another CalendarAppointment type, such as a time chart area, throws. It would also go through appManager.GetAppointmentInstance, which does not apply to areas.

I'll iterate over CalendarAppointment instead. For each item I try the TimeChartAppointment cast. If the cast fails, the item goes into newSelected unchanged. If it succeeds, the existing IsValid and GetAppointmentInstance path runs as before. I could look areas up again through their own manager, but carrying the existing selection object forward is simpler. A test should select an area and an appointment, change the data, and check that both stay selected with no exception. I still need to confirm that timeChartAreaManager has a RefreshInstances method.